Editing a process section in the path view breaks. Opening the path rebuilds the section nodes under the process path, so the view ends up holding a stale section node. The Create menu also offers no way to import a path section.

Right now SetEditPathProcessSectionMode stores whatever node it is given in _pathProcessNode. Callers sometimes pass the section node itself, whose Tag is a TreeViewNodeData.NodeProcSection. Opening the path rebuilds the section children of the process path node, so a stored section node probably becomes detached and the list reads a dead node. Rebinding after every rebuild would mean tracking each refresh. A simpler fix is to store the parent process path node whenever the node passed in is a section, and let the list read the section from the tree's selection under it. That parent survives the rebuild. A null argument still stores null, and a path node passes through unchanged. I'll add a doc comment so nobody "simplifies" it back.

In the same Create menu block that offers action, procedure-call and search entries, I'm adding PathView_Import_PathSection. Its handler in mnuCreateMenu_Click still needs a look. Tests should cover entering section-edit mode with a section node and then opening the path. They should also cover importing a section through the Create menu.